When a batch conversion runs from its saved setups, each one writes its output to the setup's own SaveLocation, even when a ConvertCommonFolder setting is configured. The editor shows the common folder as the save location. Output should go where the editor shows, so users find their files there.

Right now, when a setup is turned into a preview object, the code copies setup.SaveLocation directly into objPreview.SaveLocation. The editor shows a ConvertCommonFolder value from the AppConfigurations section in place of each setup's own folder when that value exists. So the conversion path and what the user sees disagree, and output ends up in a folder the screen never showed. The cause is simply that this place does not check the configuration. I want to do the same lookup here, with HelperModule.getConfigValue("AppConfigurations", "ConvertCommonFolder"), and fall back to setup.SaveLocation with ?? when it returns null.

One edge case: ?? only falls back on null. If the key is present but empty, an empty path wins. I still need to check whether getConfigValue returns null or an empty string for a missing key. Some other fields, such as OutputFileName, are trimmed, but SaveLocation is not, and I keep that as it is. A test should set ConvertCommonFolder, save a setup with a different folder, run the conversion, and assert that the output lands in the common folder. A second test should clear the setting and assert that the setup's own folder is used.